A toolbar group view that is unloaded and then loaded again, for example when it is moved or its container is re-templated, shows up empty. Its tool buttons vanish for good. The view should show its tools every time it is loaded, not only on the first load.

Today the group's buttons are built only in the constructor. The Loaded handler walks `_toolBarGroupView.Children`, casts each one to `SpectrumTool` and attaches `GroupButtonClicked` to `ToolClick`. The Unloaded handler detaches those handlers and then calls `_toolBarGroupView.Children.Clear()`. After one unload/load cycle the children collection is therefore empty. Loaded has nothing to subscribe to and nothing rebuilds the tools, which is exactly what the existing comment in the Unloaded handler admits. I could stop clearing the children on Unloaded instead. But the clear is probably there to release the buttons, so I'd rather keep it and make Loaded restore them.

My plan is to call `InitializeGroupViewContents()` at the start of Loaded when the children count is zero, before the subscription loop. That way the freshly built buttons get their handlers too. On the first load the constructor has already filled the view, so nothing is built twice. I still need to check that `InitializeGroupViewContents` only adds children and has no side effects that break when it runs more than once. I'll also update the Unloaded comment. A test should load, unload and reload the view, then assert the tool count matches the first load and that clicking a tool raises `GroupButtonClicked` exactly once.